In the message window, image messages show no preview thumbnail in the grid, and reading a message's audio bytes fails. Both the preview column and the audio lookup should pick up the real image and audio data of each message, so that image and audio messages display and play correctly.

The grid `grdMensagens` binds `colPreview` to a property named "Preview". The audio helper reflects over the bound row item for a property called "Audio". The row items probably no longer expose those names; the data seems to come from the message store, where the fields are `deMensagemImagemBytes` and `deMensagemAudioBytes`. So the preview cell ends up empty. `GetProperty("Audio")` returns null, and calling `GetValue` on it throws. I still need to confirm what the bound type actually exposes.

The fix is to point `DataPropertyName` and the reflected property name at the byte fields. I won't add alias properties to the item type. A null property lookup could still throw later if the names drift again. A test should send an image from one user and open the recipient's window. It should then check that the `colPreview` cell's bytes decode to an image of the sent size, and that its formatted value is an Image.